CanCreateDoc and SolveOperation on the solver server hand back a generic solver record, although callers only ever convert the result into an operation response. The plane's operation results should carry a dedicated operation-response type, so the contract is explicit and no longer loosely typed.

Right now both static entry points, CanCreateDoc and SolveOperation, take the result from GearsGlobal.Plane as a SolvRecord and immediately call ToTrSolvOperResponse on it. The only thing the server does with these results is turn them into a transport operation response. So the general record type says less than it should and hides what the plane actually decides. I'm tightening the GearsPlane methods so they return SolvOperResponse, and the locals here have to be retyped to match. The conversion call and the comment about converting only after the Plane decides stay the same.

I could keep SolvRecord and cast, but that only moves the looseness around. The other changes to make are GearsPlane's signatures, and SolvOperResponse must expose ToTrSolvOperResponse, probably by moving or keeping it there. Any other callers of these plane methods still need a look. A test should check that both endpoints return the same transport response as before for allowed and refused requests.